The list control's snap, throw and animate-to-value effects attach themselves straight to the global UI ticker, and nothing records which of them is running. Other code cannot ask whether the list is snapping, throwing or moving to a value, and each effect has its own ad hoc guard against being started twice. These animations should run by name through the display object's own animation handling. The list's strategy should report which ones are running, or nothing when idle, so that callers can inspect and stop them the same way every time.

Today StartToNearest protects itself by unsubscribing ToNearestHandler from Ticker.Instance.Tick and then subscribing it again. StartThrowEffect relies on the private isThrowing flag. StartAnimateToValue calls StopAnimateToValue first and then resubscribes. The arrival paths in the snap and animate-to-value handlers unsubscribe through the matching Stop method. This works, but the state sits inside the ticker's invocation list, where nothing can read it. Each effect also uses a different rule to avoid a double subscription.

The display object base class now has SetAnimationListener, RemoveAnimationListener and StopAnimation, which keep a per-object dictionary from name to handler. SetAnimationListener drops any earlier handler with the same name before adding the new one. RemoveAnimationListener does nothing for a null name. The list strategy and its interface gain ToNearestName, ThrowName, AnimationName, PreviousName and NextName, which are meant to be null when the animation is not running. I route every start through SetAnimationListener under the matching constant from ListEventNames and record that name on the strategy. Every stop calls StopAnimation with the recorded name and then nulls it. I prefer this to keeping private booleans, because the strategy is the object other code already holds, and a null check on a name works the same for all three effects. With no direct Ticker reference left here, the Ixtarex.Engine.UI.Animation using can go.

The start guards become name checks. StartToNearest proceeds only when ToNearestName is null, and StartThrowEffect only when ThrowName is null. I still set isThrowing, since the throw logic reads it, and StopThrowEffect still clears it. StartAnimateToValue now proceeds only when AnimationName is null. This is a real change: it no longer stops and retargets a running animation, so a second call during a run leaves valueToIndex unchanged. Callers that expect retargeting need a look. In the arrival handlers I call RemoveAnimationListener with the constant and null the strategy name, so a later start is allowed again. ShowPrevious-style and ShowNext-style stepping only computes and starts when PreviousName or NextName is null. Nothing in this file sets those two names, so whoever is meant to set them still needs finding.

Edge cases follow from the base class. Stopping when nothing runs calls StopAnimation with null, which is a no-op, so the Stop methods stay safe to call at any time. A start with the same name can never stack two handlers, because SetAnimationListener removes the old one first. The throw case needs care: if ThrowUpdateHandler finishes without going through StopThrowEffect, ThrowName would stay set and block every later throw. I need to confirm its completion path clears the name.

Anything else that implements the strategy interface must now provide the five properties. Code that subscribed to or removed these handlers on the ticker directly, if there is any, probably has to move to the named calls as well.

A test should pin down several things. Calling StartToNearest twice leaves one active listener. The snap's arrival nulls ToNearestName and lets a new snap start. StopThrowEffect and StopAnimateToValue clear their names and isThrowing, and are harmless when nothing runs. After a throw finishes naturally, a new throw can start. The test should also record what StartAnimateToValue does when called while an animation is already running, so that the change in retargeting is visible.